The P7 calculator file in the VelsaNex.IxbeLor26 module imports many namespaces it never uses. These include method-parameter, values, RLT additional data and utility namespaces, plus the EvdaNiaBN2021 and SyraTia P60 and ventilation-design namespaces. The clutter hides the file's real dependencies and couples it to assemblies it doesn't need. Trim the imports to what the file actually uses, with behaviour unchanged.

The file opens with a long block of using directives. Several of them look unrelated to the P7 cooling code in namespace VelsaNex.IxbeLor26.P7CalculatorIxbeLor26: DIN18599MethodParameters.P1DIN18599, DIN18599Values.P1DIN18599, the RLT additional-data model, SyraTia.UtilityLibrary, three EvdaNiaBN2021 calculator namespaces, SyraTia.P60Calculator2018 and the ventilation-design namespace. I'm doing the same sweep in sibling calculator files, and some of those also have type references being renamed. So this is a dependency cleanup, not a behaviour change.

I'll keep DIN18599DataModel, P0GeneralModel, DIN18599P7Calculator, BeldeRen, the SyraTia P7 and P58 2018 namespaces and the VelteVo 2025 namespaces, because the class body probably draws on them. Before deleting any import I have to confirm that no type in the file resolves only through it. Extension methods and static members can hide such a dependency. Afterwards I can check whether the project reference to the EvdaNiaBN2021 assemblies is still needed elsewhere. The only real test is that the module still compiles and that existing P7 results stay unchanged.